The world map test that opens the Skeletons battle at node (1, 1) still expects the objective "Destroy the enemy base." That battle's objective is now "Haunt every enemy village." The test needs to expect the new text so it checks what players actually see instead of failing.

This test in WorldMapTests moves to node (1, 1) and clicks battleButton. It then checks that the enemy squad card reads "Skeletons" and reads the text of ObjectiveListItemPrefab(Clone)/objectiveText. After that it starts the battle and confirms the scene is BATTLESCENE and the enemy army ID is army_plains_skeletons. The only thing that has changed is the objective wording for this battle, probably set in that army's or map's battle data elsewhere in the project. The assertion still compares against the old generic string, so it fails.

I'll change the expected string to "Haunt every enemy village." and leave the rest of the test as it is. The squad name, scene and army ID checks are unaffected. I could loosen the assertion to check only that an objective exists, but that would stop catching the wrong objective being attached to this battle. Matching the exact text keeps that protection. Other tests that assert "Destroy the enemy base." for this same battle probably need the same update, and I still need to look for them.